The focus-to-selection behaviour for list rows is copy-pasted into several code-behind files: ColumnMapExternalControl, Operation_FillRemoteView and probably others. Moving focus into a row's input box should select that row. The handler should be defined once and shared, so every list behaves the same and fixes happen in one place.

Right now ColumnMapExternalControl and Operation_FillRemoteView each carry their own SelectableItem_GotKeyboardFocus. It casts the sender to a ListBoxItem. If the focus came from a child element rather than the item itself, and the item isn't already selected, it finds the owning ListBox through ItemsControl.ItemsControlFromItemContainer and sets SelectedItem to the item's DataContext. The copies differ only cosmetically. I'll move one copy into the application class next to OnExit, add the System.Windows.Controls and System.Windows.Input usings there, and delete the per-view copies along with their now-unused System.Windows.Input usings.

The XAML that wires the event probably goes through an ItemContainerStyle EventSetter. Those setters need to move to a shared resource, likely in App.xaml, so they resolve against the application class. I still need to check every view that used the handler.

A test should confirm two things: tabbing into a TextBox in an unselected row selects that row, and focusing the ListBoxItem itself does not force a selection.